The summary view model has some clutter. In the date-range branch of the search validation there are two local variables that are assigned and never read. The symbol-loading method uses vague names and redundant loop copies. Tidy both so the code reads clearly, without changing behaviour.

In the date-range branch, LwDate and UpDate are read into ld and ud, and then the method just returns true. Neither local is used, so both can go. The only way dropping them could change anything is if those property getters have side effects, and that probably isn't the case. I still want to check the getters before deleting the reads.

In the symbol-loading method, the list named dy is a copy of AllAddedSymbols. Symbols that appear in symbolCollection are removed from it, and the remainder gets InitializeGetData. I'll rename it to missingSymbols, which says what it holds. Two of the three foreach loops, the outer one over symbolCollection and the one over dy, copy their iteration variable into a local called symbol. That pattern is the old workaround for closure capture, and C# 5 and later give each iteration a fresh variable, so I can iterate with symbol directly. The comment about the copy still applies. The primaryItem check, the inner comparison loop and the call order all stay as they are. A test should confirm that the same symbols reach InitializeGetData, in the same order, before and after the cleanup.